The settings menu builds its toggle labels (sound FX, music, keep tablet awake) from hard-coded strings. Each string carries an inline colour tag for the on state and another for the off state. The same text and colour codes probably appear elsewhere, which makes restyling or rewording error-prone. These label strings should be defined in one shared place. What players see must not change.

Each toggle handler in SettingsMenu checks its toggle's value. It sets the label to a literal such as "[739325]SOUND FX" when on, or "[708189]SOUND FX" when off, and then sets the matching GeneralSettings flag. The same pattern repeats for music and for keep-awake. The colour prefixes 739325 and 708189 are duplicated six times. If the palette or wording changes, every literal has to be found and edited by hand, and any other screen that shows these labels could drift out of sync.

I'll reference six named entries on the project's Constants class: SOUND_FX, MUSIC and WAKEUP, each with an ENABLED and a DISABLED form. Those entries have to exist there, probably as const strings holding exactly the current text, tag and all, so the rendered output is identical. I considered storing only the two colour codes and joining them with the label text at runtime. That would tie the call sites to the markup format, and whole-string constants keep them simpler. The GeneralSettings assignments stay as they are. To test it, toggle each option on and off and check that the label text matches the old literals exactly and that the flags still follow the toggle.